Reading the product description, unit of measure or lot-control flag on these records throws a NullReferenceException or InvalidOperationException when the referenced product row is missing or the product navigation is not loaded. These getters should return a null or false default instead of crashing.

The getters for _dscProduto and _unidadeMedida query contexto.produto by idProduto, call FirstOrDefault(), then read descricao or ucom on the result. When no product matches, the result is null and dereferencing it throws. The simplest fix is to project the column with Select before FirstOrDefault. A missing row then gives null for the string, and the query also fetches only that one column instead of the whole entity. A null-conditional on the entity would also stop the crash, but it still loads the full row, so I prefer the projection.

For idnControlaLote, the getter fills _idnControlaLote only when this.produto is non-null, then reads .Value, which throws if the field is still unset. I will return GetValueOrDefault(false) and update the comment to match. The field stays unset in that case, so a later read after the navigation loads still picks up the real value. Tests should cover a nonexistent idProduto (description and unit come back null) and a null produto (flag is false, no exception).